The two property setters in this workspace wire class fail to compile because of how they pass the value to the null-argument check. Both setters, and the matching ones in sibling classes, should build again. A null value must still be rejected before the document is touched.

Both setters call ValidateNonNullArguments with a block-bodied lambda that returns a one-element object array holding value. The validation helpers work on expression trees. The collections variant reads the body as a NewArrayExpression to get the parameter names, and the plain array form probably does the same. A statement lambda cannot be converted to an expression tree, so the compiler rejects these calls. Even if it could, there would be no array body to inspect. I will rewrite each call as an expression-bodied lambda that returns the same array. That form converts to an expression tree, and its body is the NewArrayExpression the helper expects. I am not switching to the new params overload of single-object lambdas, because the one-value array form already states the intent with the least change.

The call stays where it is, before HpdAccessBegin and inside the try, so the existing exception handling is unchanged. The sibling wire, splice and sub-harness classes have the same pattern and need the same rewrite, which is part of the same effort. A test should set each property to null and check two things: that an ArgumentNullException naming value is thrown, and that the document is never accessed. A second test should confirm that a non-null value is still applied.